In the bank-contract screens, the "before selecting" handlers for the account lookup and the SBO item lookup return early whenever no object has been picked yet. That is the normal state when a lookup first opens, so the company-database check and the database assignment are skipped. The lookups should always be checked against and limited to the company's database.

Right now both handlers check `ObjetoSelecionado`, on `contaArgs` and on `sboItemArg`, before doing anything else. When it is null they return immediately. Neither the `_contratoBancario.EmpresaLocal?.BancoDeDados` check with its `PararExecucao = true` nor the database assignment runs. But a null selection is exactly the state of a fresh lookup, so the guard skips the work these handlers exist for. The lookup can then open with no database set and no company validation. Dropping the early return in both places makes the company check and the database assignment run on every call.

The same guard sits in the project lookup and in `AntesDeSelecionarContaContabil` in the card-reconciliation contracts. Those need the same removal, and the doc comment there should lose its "left unfiltered" sentence.

Tests should pin two cases with no object selected. If the contract has no local company database, `PararExecucao` is set to true. If it has one, the database is assigned.